When a part for a work or repair order item is ordered from a vendor and the P/O is received, receiving adds a second, separate part line to the item instead of filling the part that was ordered. The ordered part stays unfilled, and the item shows the part twice. Receiving should issue the quantity to the ordered part and mark it issued once enough has arrived.

Today, when a received P/O destination is a Work Order or Repair Order item, the code looks up the item's estimate id, throws if it is 0, and always runs an INSERT into WO_Parts with the received part number, quantity, cost, retail, condition, inspection fields and serial. The parts screen can now put what is still needed of a part onto a vendor's open P/O and set that part's request_status to "Ordered". Nothing ties the receipt back to that row, so receiving creates a duplicate line while the ordered part never gets qty_used. I want receiving to look first for a part on the same fid with the same part_number that is "Ordered" and has qty_used < qty_needed, taking the lowest id so the oldest requisition fills first. Matching on the part's own status and number avoids having to carry a WO_Parts id through the P/O line.

If a row is found, I add @qty to qty_used and take the receipt's cost, condition, vendor/po/invoice and serial. The status becomes "Issued" when qty_used + @qty >= qty_needed and stays "Ordered" otherwise, so partial receipts keep the part open. In SQL Server the CASE reads the pre-update qty_used, which is what I want. Retail prices are not touched on that path. If no row is found, presumably Manual_Query_Int64 returns 0, and the old INSERT runs unchanged. I bind @id in both cases, and it is only used by the UPDATE. Tests should cover a full receipt (Issued), a partial one (still Ordered, qty accumulated), no ordered part (new line inserted), and two ordered rows (lowest id filled).